When UI Automation asks a data grid item peer to scroll into view and the grid's containers are already generated, nothing happens if that item has no container, for example because it is virtualized away. Automation clients and screen readers expect the row to scroll into view anyway.

The scroll-into-view path on the item peer looks up the DataGrid that owns `_dataGridPeer`. If the ItemContainerGenerator status is ContainersGenerated, it asks for the container of `Item` and calls BringIntoView on it. If no container comes back, nothing happens, and the comment says so. With row virtualization, off-screen items usually have no container, so that silent no-op is exactly the case a client hits when it asks for an off-screen row. The else branch for the not-yet-generated state already has its own handling, and I'm leaving it alone.

The fix is to fall back to dataGrid.ScrollIntoView(Item) when the container is null. The grid can then realize and position the row itself. I'll also update the comment so it describes the new behavior. A test should cover a virtualized grid with a target row beyond the viewport. After the automation scroll call, the row should be realized and visible.